The instance log update methods, FunPubUpdateStatus and FunPubUpdateRejectionComment, take an integer form id and a DateTime. Their parameters are still named as if they were strings (StrFormId, StrDTC), and the XML doc comments repeat those names. Anyone reading the signatures, or seeing them in IntelliSense, is told the wrong type. The staging selectors have the same problem with ParamStrPreLnkBaseId. The parameter names should describe what is actually passed, so the code reads honestly and callers are not misled. Behaviour must stay exactly the same.

FunPubUpdateStatus and FunPubUpdateRejectionComment both load the instance log XML inside lock(ObjPriLogLock). Each filters Row elements whose parsed FormId equals the given integer and whose parsed DTC equals the given DateTime, then takes First and sets Status and a comment. The parameters are int StrFormId and DateTime StrDTC. The "Str" prefix suggests a string, but both values are compared as an int and a DateTime. The doc comments carry the same misleading names. Nothing in the logic is wrong. The problem is only the naming, which invites someone to pass or format the values as text.

I'll rename them to FormId and DTC. That matches the XML attribute names the lambdas already read, and it keeps the Status and comment parameters as they are. I could instead adopt a Param/Int prefix, as the staging class does, but these two methods already use bare names for Status, comment and Rcomment, so bare names stay consistent within the method. The doc comment param tags have to change together with the signatures, or the compiler will warn about param names that don't match. The lambda bodies need the new identifiers too. The existing comments about second-precision matching, and about First throwing when nothing matches, stay accurate and need no edits.

In the staging selector methods, ParamStrPreLnkBaseId is an int that gets ToString'd for a text comparison. Renaming it ParamIntPreLnkBaseId follows that class's own Param+type convention. It affects both FunPubSelectByPreLnkBaseId overloads and FunPubSelectByPreLnkBaseIdForColumnMapping, including their Where lambdas.

A rename is only risky if some caller uses named arguments. Any call written as StrFormId: or ParamStrPreLnkBaseId: would stop compiling, so I need to search the project for those before finishing. Positional callers are unaffected. Behaviour should be identical. A test should confirm that updating with an existing FormId and a DTC exact to the second still changes the first matching Row's Status. It should also confirm that a non-matching DTC still throws InvalidOperationException from First, and that the staging selectors still return the same rows for a given id.